In the map editor, when I place a troop and then pick a different built-in unit type from the unit dropdown, and make no other edit afterwards, the choice doesn't stick. The spawn isn't saved with that unit, and in play the troop comes out as something else. Choosing a type from the list on its own should be enough for it to be saved and played as that type.

The handler that reloads the troop after a unit-list change updates the snapshot and sends the load-ability message, but it never applies the edit even when AutoSave is on. So the map's ListTroopSpawn keeps the old _TroopUnitPrefabID until some other edit triggers an apply. To match how other edits behave, it should call OnClickApply under AutoSave. The second problem is at runtime. GetHeroData takes spawnConfig.OverrideUnitData as its base. A new troop starts as a custom unit, so a stale override can win over the chosen built-in type. I'll build on GetUnitData(spawnConfig) so the unit's own resolved data is the starting point, and fix the doc comment to say so. The hero-unit branch should probably still take priority, but I need to check how it uses the base value.

The test should place one troop in the template, then choose a built-in entry (index 9) from Canvas/Editor/Troops/Unit with no other input. It should assert that the single spawn's _TroopUnitPrefabID equals that entry's Key. Then it should press Play and check that the spawned Troop's TroopUnitType matches the entry's data, and finally Reset so later tests start clean.